When a CompoundSprite's list of meshes becomes empty, its renderer is hidden. When meshes are assigned again, it stays invisible. Changing its colour or position while it has no meshes, or before its first build, can also throw. The sprite should reappear on its own once it has content again, and those updates should be harmless no-ops when there is nothing to update.

Right now Rebuild, on finding `meshes` null or empty, sets `Visible = false` and returns. The previously merged mesh is left as it was. No path ever sets `Visible` back to true, so a sprite that goes empty once stays hidden after it gets meshes again. I can't simply force `Visible = true` on every non-empty rebuild, because a caller may have hidden the sprite on purpose. So I'll add a private non-serialized flag that records that the empty path turned off a sprite that was visible at the time, using `hiddenWhenEmpty |= Visible`. Repeated empty rebuilds then keep the flag set instead of clearing it. On the next non-empty rebuild I restore visibility and clear the flag. A sprite the user had already hidden stays hidden.

Separately, RebuildColor loops over `colors.Length` and RebuildPosition iterates `meshes` and writes into `vertices`. Both can run when those arrays are null: before any build, or with no meshes. Early returns cover that. Tests should pin down three things. Empty then non-empty restores visibility. A manually hidden sprite stays hidden through that cycle. Setting colour or position on an unbuilt or empty sprite does not throw.